The price-list selection logic in the products service uses a LINQ range variable named "people" throughout its fallback filtering chain. The name is plainly wrong: the elements are price factors (price lists), not people. It makes the cascade hard to read and review, because each clause reads as if it is filtering persons by contractor, product and department. Please rename that variable everywhere in this selection block to something that says what the items are. Behaviour must stay exactly as it is: same fallback order, same conditions, same priority pick at the end.

The method narrows prevPriceLists, an enumerable of PriceFactor, through a cascade of LINQ query expressions. It first keeps entries with both ContractorId and ProductId set. Whenever a step yields nothing, it falls back, in turn, to ContractorId with ProductKindId, ContractorKindId with ProductId, ContractorKindId with ProductKindId, ProductId alone, ProductKindId alone, and finally everything. It then prefers TimeLimited entries if any exist. After that it prefers entries whose DepartmentId is non-null and greater than zero. Last, it takes the minimum Priority and keeps the entries that match it.

Every one of those queries except the final Priority filter, which uses "p", names its range variable "people". That name probably came from copying a generic LINQ example. It is the only thing wrong here. Someone reading "people.ContractorId" or "people.Priority" has to translate it mentally on every line, and it hides that this is a specificity-ordered price resolution.

I'm going with "priceList", because the surrounding code already calls the collection prevPriceLists, so the singular reads naturally next to it. "p" is already used in the final Priority filter, but a single letter says little across this many queries. "factor" would match the PriceFactor type but clash with the collection's naming. A larger restructuring is tempting: method syntax, Any() in place of Count() == 0, collapsing the fallbacks into a loop over predicates. I'm deliberately not doing that. The ask is a readability rename with identical behaviour. Reworking the logic would turn a trivial review into one that has to re-verify deferred-execution and ordering semantics.

Since range variables are local to each query expression, renaming them cannot collide across queries, though C# still rejects a range variable that shares its name with a local or parameter in the enclosing method. I still need to watch that no query ends up with a mix of old and new names. The last filter keeps its variable "p". The maxPriority line selects priceList.Priority and applies Min(). Behaviour, including the oddly named maxPriority holding a minimum, stays as it is. I'm leaving that alone, because renaming it is a separate concern.

Nothing outside this block references these names, so no other file needs to change. A search of the rest of the method, and probably the class, for other "people" range variables is worth doing for consistency, but that is beyond this request.

Tests should pin the selection outcome rather than the names. They should build sets of PriceFactor entries that exercise each fallback tier and check which entries survive. Entries with only ProductKindId should win when no contractor- or product-specific ones exist. A TimeLimited entry should beat a non-limited one at the same tier. A positive DepartmentId should beat a null or zero one. Ties should resolve to the lowest Priority value. Running those before and after the rename confirms the change is purely cosmetic.